On the line-entry screen, each field writes its value into the record dictionary only when the entry is valid. If the user then clears a field or types something invalid, the dictionary keeps the old value. Scored fields also keep showing the old label text. The user sees an empty or wrong field, but the stale value is what gets saved. I want every field on this screen to reflect what is currently typed: if the entry is not valid, the stored value is empty and, for scored fields, the label is blank too.

Today every AfterTextChanged handler on this screen follows the same pattern. The three SP fields accept input whose trimmed length is exactly 1. The scored fields (VHS, LBV, HHS, LBH, Bem, Rah) call checkEingabe against a lookup table, for example T_SV for VHS. When the check passes, the handler writes the text into _Linear and moves focus to the next field. When it fails, nothing happens. The VHS comment even says a wrong entry "leaves the old dictionary value as it was." That is the bug. Once a field has held a valid value, deleting it or mistyping it never updates _Linear, so whatever saves the record afterwards probably stores the outdated value.

The label side works the same way. I'm inferring that checkEingabe fills textViewVHS and the other label views with the description of a matching code. What it does on a miss, and whether it writes the label at all, still needs a look. On a failed check the handler itself doesn't touch the label, so the old description can stay visible next to an empty or invalid field.

The simplest fix that matches the existing structure is an else branch in each handler. For SP1–SP3 it sets the dictionary entry to an empty string. For the scored fields it also clears the matching textView. I'm not moving the clearing into checkEingabe. It probably has other callers, and it doesn't know the dictionary key. Keeping the fix local also leaves the success path exactly as it is, focus jump included. Focus deliberately stays put on failure so the user can correct the entry. I'll also rewrite the two comments to describe the new behaviour.

Some edge cases. AfterTextChanged fires on every keystroke, so a multi-character scored code will clear _Linear and the label on each intermediate keystroke until the full code matches. That is fine because the dictionary ends up consistent with the final text. For SP fields, "xx" or whitespace-only input now clears the value, where before it kept the previous one. Note that the SP check trims the text but stores the untrimmed text, and I'm leaving that unchanged. Setting the key to "" assumes the save code treats an empty string as "no value". Whether it expects a missing key or null instead still needs checking.

A test should enter a valid value, confirm _Linear holds it, then clear the field and confirm both the key and the label are empty. It should then enter an invalid code and expect the same result. For an SP field, it should check that two characters clear a previously stored single character.